In a battle started from the battle menu, after the pause menu has been opened with Escape and closed with Resume, right-clicking the player's hull does not reliably leave the ship's menu open. Once a popup of the battle has closed, the menu shuts by itself while the battle keeps running. The same menu also closes while a cannon volley flies. As a result the player cannot pick Drop Anchor to hold the ship still while Follow Mouse is on. The ship's menu should stay open until the player acts on it or another application takes the focus.

Today `OnShipMenuClosing` cancels an `AppFocusChange` close only when `ActiveForm == this`. That case covers the X quirk where focus reaches the overlay only after the right-click has opened the menu. After a popup of the battle closes, such as the pause menu, Mono probably hands the focus from the overlay to the modal battle form. Then `ActiveForm` is no longer the overlay, the close is not cancelled, and the menu shuts on a focus change the game caused itself. Separately, each render of a volley moves and resizes the cannon-ball window. Under Mono those moves come back as `WM_SYSCOMMAND` with `SC_MOVE` or `SC_SIZE`, as if the user had done them, and that also closes the ships' menus.

My fix has three parts. First, I cancel every `AppFocusChange` close and drop the `ActiveForm` check, since narrowing it to specific forms would be brittle. Second, to keep a real switch to another application working, I close `shipMenu` explicitly in the path that runs when the game is not selected. Third, `CannonOverlayForm.WndProc` swallows `SC_MOVE` and `SC_SIZE` system commands. I can't just make the bounds follow, because Mono's windows have a 110x22 minimum size. That window is moved only by renders anyway.

For tests, the campaign test drives the modal battle menu, the start card, Escape, then Resume. It turns on Follow Mouse and right-clicks the hull at screen coordinates through xdotool with a new `FormDriver.ScreenClick`. The click can arrive late while the battle's timers keep Mono's queue busy, so the test pumps until the menu is visible. It then records whether the menu is open, clicks Drop Anchor, moves the cursor away, and records the ship's position before and after pumping, asserting both once the battle has closed. A battle test checks the menu stays visible after holding space fires a volley.